When a boleto number matches several finished reports in the TO or SISCSV report tables, the boleto check picks an arbitrary report from each table, not the most recent one. It should always use the newest matching report (highest id) from each table, so the check and whatever follows it act on the current record.

The boleto check builds a query that unions a TOP 1 from tblDORROVO_LaudoTO (status 'I') with a TOP 1 from tblDORROVO_LaudoSISCSV (status 'I' or 'IA'), both filtered by empresa_id and boleto number, then ends with ORDER BY laudo_id DESC. In SQL Server that final ORDER BY applies to the combined union result, not to each branch. So neither TOP 1 has an ordering, and each table can return any matching row. The outer sort then only ranks two rows that may already be the wrong ones.

I can't just put an ORDER BY inside each branch, because SQL Server does not accept ORDER BY on a union member. So I'll wrap each branch in a derived table with its own ORDER BY on its id, descending, with the aliases T1 and T2 that derived tables require, and select * from each. The outer ORDER BY laudo_id DESC stays, so the combined result is still ordered by id across both tables. Column names and the shape of the result set do not change, so the code that reads ds should probably need no change, but that is worth a quick check. A test should insert several matching rows in each table and assert that each branch returns its highest id. It should also cover the cases where one table or both tables have no match.